Asking the layout service for a pane group at a floating position (FloatingOnly or DockableFloating) hits an "unexpected" guard and fails whenever no such group exists yet. Content that should start out floating cannot be added to a fresh layout. First requests for floating positions should work, with those groups placed after all docked groups.

The method in OblaRo.Services builds missing top-level groups in a fixed order: Bottom, Left, Right, Top, Center. Each docked case asks for its predecessor, then inserts after it. Any position name without a case and without an existing group ends in Guard.ThrowUnexpected, and the comment there lists FloatingOnly and DockableFloating as examples. That is the bug. Floating groups are not part of the docked chain, so they should not ask for a predecessor. They simply go at the end. I return the top-level list with groupBeginIndex set to panes.Count and a count of zero, which means "insert at the end". AddContentPane then probably creates the split pane with the matching floating initial location; I still need to confirm that. The Windows counterpart of this service gets the same case, but it creates a floating split pane directly.

Unspecified still reaches the guard, and I update the comment to say so. The header comment now mentions the floating groups. A test should check three things. A first FloatingOnly request on a layout that already has docked groups should give an insert index equal to the pane count. DockableFloating should behave the same. Unspecified should still throw.